When boundary-condition series are redistributed across layers, the rescaled values do not keep the original total exactly. The step meant to preserve totals drifts slightly, so flow or load sums come out a little off. Totals should be preserved to full working precision.

Today the scale factor that keeps totals the same is worked out as total / totalnew for the flow-pattern type (DataSeriesType.TimeSeriesOfUniformFlowsWithSpecifiedFlowPattern). For every other type it is totalold / totalnewload. In both branches the quotient is cast to float before it is stored in totalnewForFlux. I infer from that cast that the operands and the target are doubles. If so, the cast cuts the factor to about seven significant digits. Any ratio that float cannot hold exactly then scales each layer value a little wrong, and the rescaled sum no longer matches the old total. Clean ratios like the 1 in the comment hide the problem. Others, such as thirds, show it.

The fix is to drop both casts so the quotient keeps its full precision. Storing the factor as float, or rounding the result later, would only move the same loss elsewhere. I still need to confirm that totalnewForFlux is declared as a double; if it is a float, that declaration has to change too. I also need to check that the code which multiplies by this factor does not narrow it again. The guards that give 0 when totalnew or totalnewload is zero stay as they are, so a zero new total still clears the row. A test should redistribute a series whose scale ratio float cannot hold exactly, for both series types. It should then check that the rescaled sum matches the original to double tolerance, and that a zero new total still yields zero.